The type check `btp_IsAssignable` for `PageForceFrontSideOption` lets any error from resolving the incoming handle escape to the caller, and the host never hears of it. It should catch that error, report it to the host, and return a clear failure value. This would match how other interop entry points handle errors.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(iarg_0)` and tests whether the result is a `PageForceFrontSide.PageForceFrontSideOption`. It returns 1 if so and 0 otherwise, with no exception handling. The doc comment says as much. If the handle lookup throws, the exception goes out of a method that native or Python code calls. It is not reported, and the caller gets no distinguishable return code. Other wrappers in this set, such as the ones for `PageForceFrontSide`, `Collate` and `PagePoster`, have the same gap and need the same fix. I'll apply one pattern everywhere rather than add a special case here.

I'll wrap the body in try/catch. A `PyInterruptContextException` returns -1 without reporting, probably because an interrupt is already pending on the Python side. Any other `Exception` goes to `ExchangeHost.ReportException` and also returns -1. Since -1 cannot be a valid answer, callers can tell it apart from a plain "not assignable" 0. I'll also update the doc comment. A test should check three things: a matching instance gives 1, a non-matching one gives 0, and a handle that makes the lookup throw gives -1 with the exception reported.